DataFiles refers to the data file type values (Sample, Live) through a name that matches the DataFileTypeID property it is compared with. It probably no longer resolves to the enumeration, so the class needs fixing before it will build. Nothing about how data files behave should change. Sample and live files should still be counted apart. New files should still default to Live. The master sample file should still be re-chosen as before.

Four places in DataFiles read the file type enumeration through the name DataFileTypeID. Two are the counting loops, which add to intActiveLiveCount for files whose GetDataState.IsReadIntoDataWarehouses is set: one counts files whose type is not Sample, the other counts files whose type is Sample. One is the new-file routine, which sets DataFileType from m_objDataFileTypes.ItemByID(Live) and DataFileID to -1. The last is the loop over m_objDataFilesByOrder that clears Master on every Sample file whose GetDataState is not Inactive. In each place the same name is used for both the enumeration and the DataFileType property, as in `.DataFileType.DataFileTypeID <> DataFileTypeID.Sample`. That is fragile at best, and with the enumeration now probably named DataFileTypeEnum it no longer binds. I could qualify the old name, but switching every reference to DataFileTypeEnum removes the clash outright and matches the naming of DataFileGetDataStateEnum, which the same file already uses.

The edit has to be purely a rename. The comparison operators stay as they are (`<>` in the first count, `=` in the second and in the master loop). The non-short-circuit `And` in the master loop is not part of this edit and stays unchanged too. Any other file that still uses the old enumeration name probably needs the same rename, which I still need to check across the project. A test should pin down several outcomes. With a mix of live, sample and inactive files, the two counts should come out as before. A newly created file should get the Live type with ID -1. Only the Sample files that are not inactive should have Master cleared before a new master is chosen.